When a file copy in the console tool cannot open its source or cannot create its target, the method gives no error text and may not report failure. The copy should fail clearly and name the file that could not be opened or created, so users know what went wrong.

Both copy paths call into Kernel32 to get file handles, and they only act when a handle is valid. The first path checks the target it creates, then the source it opens. The second path checks the source first, then the target. When either handle is invalid there is no else branch. The method simply falls through, so m_strError is never set, and bRetVal probably keeps whatever value it started with. A caller can then see success for a copy that never ran, or a failure with no message.

I will add an else to each handle check. Each branch sets m_strError to "Error opening file " plus strSource, or "Error creating file " plus strTarget, and sets bRetVal to false. I have to keep the order of the checks straight: in the first path the outer check is the target and the inner check is the source, and in the second path it is the other way round. Setting the message and flag in place matches how the method already reports through m_strError and bRetVal, so I won't throw an exception. No cleanup is needed in these branches, because a handle that failed to open has nothing to close. In the nested case the outer handle is not closed by the existing CloseHandle call, which closes only the inner handle. Tests should point at a missing source and at a target that cannot be created, in both paths, and check the false return and the exact message.